Rounding or bevelling an edge on a scaled body gives a wrong result: the size works in unscaled space, so with uneven scale the round comes out squashed. The edge edit should work at the body's true size, and a picked texture side should survive it.

Today the edge edit calls MeshOps.RoundEdge on the raw node mesh with edge, size, op, segs and progress. The node's scale is applied afterwards, so a size the user types is measured in unscaled units. Under non-uniform scale the round turns elliptical. I will route the call through EdgeMods.Apply and pass the scale along, so the geometry is built in the scaled body space. Applying the scale only at display time cannot fix the elliptical profile.

Once the result is scaled, the node has to take unit scale, or the scale would apply twice. The template data has to go too, because the mesh no longer comes from it. I'll put this in a helper, BakeIn, so the texture job can share it. When a source mesh is given, BakeIn calls RelocateStencil, which moves the picked side to the nearest result triangle. Undo must restore the old scale and the shape data. Tests should check that a rounded edge on a non-uniformly scaled body has a circular profile of the typed size, and that the node's Scale becomes one.